When a top-layer view such as the loading screen is open, opening a normal screen like the settings UI stacks it on top of that view. Normal screens should stay beneath top-layer views, taking their order from the highest ordinary screen.

Right now the loop in UIManager walks listView to find the view with the highest Canvas.sortingOrder. It only considers views that have a Canvas and an active gameObject, and on equal orders it keeps the first one found. A top-layer view like LoadSceneUI sits at 9999. If it is active, it wins this search, so the next screen's order is based on it and lands above it. I'll make the same search also skip views flagged isMaxLayer. Then the base comes from the highest ordinary active view, and normal screens stay under the top layer. Filtering at this point is simpler than clamping the computed order afterwards, and it leaves the equal-order rule alone.

The test should open SettingUI while LoadSceneUI is still open. It should then expect the normal step above ReStartUI, which is b + 50. After LoadSceneUI closes, opening SettingUI should again give b + 50.